The NaCl demos in the ExtendedUNIQUAC and ElectrolyteNRTL programs print a mean ionic activity coefficient on the rational (mole-fraction) scale. They then set it beside literature values that are on the molality scale. On top of that, the Extended UNIQUAC Na+/Cl− data give a poor γ±. The printed numbers should be on the molality scale so they are directly comparable with the literature.

Right now RunNaClExample and TemperatureSweep compute γ± as √(γNa·γCl) and ignore the water index that NaClMolefractions returns. The ElectrolyteNRTL table does the same with MeanIonicActivityCoefficient and with lnGA, its displayed mean of the two ion log-gammas. That is the rational γ±, and literature tables give the molality-scale value. To convert, I multiply by the water mole fraction, so I take iW / xH2O and scale the mean by x[iW]. In log form that means adding ln xH2O to lnGA, so it still matches gMaxAct. The comment saying the two columns are equal stays true only if both get the same shift.

The Extended UNIQUAC NaCl parameters need changing too. That covers the Cl− r and q, the water–Na+, Na+–Cl− and water–Cl− interactions, and a Cl−–Cl− self term that is not set today. I'll replace them with fitted values rather than patch the output. The expected lines in ProgramsPrintTheirTables then need updating. One is the ExtendedUNIQUAC γ± line. The other is the ElectrolyteNRTL 1.0 row, whose lnGA and γ columns move to the new values.